When symbol display is on, a bit-group operand such as K4X0 is drawn as just the symbol (for example "StartBtn"), so the K4 or K2 prefix is lost. Rows that use different group widths then look the same. The symbol view should keep the group digits in front of the symbol so that the width stays visible.

In symbol-display mode, the text-building code goes through each word and turns it into a device name with Device.CmdTokenToDeviceName. If Comment.IsSetUserDefineName finds a user-defined name, it puts that symbol in place of the whole word. For a plain device like X0 that works. For K4X0, the token resolves to X0, the symbol "StartBtn" is found, and the whole "K4X0" is overwritten, so the prefix disappears.

I'd rather not write a parser for the K-prefix. The simpler fix is to swap only the resolved device-name part inside the original word, using words[i].Replace with the device name and the symbol, and leave everything around it alone. Plain devices behave as before, since the whole word equals the name. Replace changes every occurrence, but a word probably holds the device name only once.

The test should set up two MOV rows that differ only in K4X0 versus K2X0, name X0, turn on symbol display, and check that the rendered rows are different.